The game scene that the tests build has the interface panels but no map objects. Nothing can exercise harvesting a natural resource, planting and harvesting a plot, opening the public chest, placing ornaments or being sent to jail. The scene should hold one of each kind of object a map carries, close to the spawn at (0,0) but far enough apart that standing at one does not reach another. Then tests can walk the player to an object and check the server exchange and what the player sees. Wild pets and gifts still come from the server.

Right now the scene setup wires the canvas interface and finishes once it has found the wardrobe panel. No world objects exist, so nothing sits at a map position for the player to interact with. The server-side handlers in the Engine (harvesting, plots, sticky decorations, chest availability) have nothing to act on. I'll add a separate step that runs after the interface is wired. It places each object by position, the same way a map would, and I'll keep a small helper that creates a named GameObject at (x, y).

Each object needs what its behaviour expects. For plots, PlantsManager.Main.plants has to hold a sprite setting for every seed in CommonPlantsSeedsSettings.SeedsList, with four growth steps each, so planting any seed finds its stages. The plot gets a PlayerPlant. I assume its InteractiveDecorSID comes along with it, since I read that component straight after adding PlayerPlant. I set the IDSID to "PLOT_0" so the room state can address it, and give it a trigger BoxCollider2D. The natural resource gets sprite id 56, which the tests treat as Iron Rock. The ornament area needs a PolygonCollider2D shaped as a 3 by 2 rectangle and set as a trigger, plus StickyDecorationCollider. I read the collider through GetComponent after adding PolygonColliderToMesh, which probably brings it along. The jail is placed at the /jail point and tagged "Jail", with a 2 by 1 trigger box. I still need to check that the tag exists in the project's tag list, or assigning it will fail.

The spacing matters. The plot is at -1.5, the resource at 1.5 and the chest at 3, and the ornament area and the jail sit farther out. A test that parks the player at the resource should see only that object's action button. Tests should check that harvesting at (1.5, 0) brings one Iron Rock and then removes the action button, and that walking away cancels the harvest without a pick-up.